Tidy up a few small code-quality warnings in the main form: a stray empty statement where the splash form is created, an unused local in the menu-enabling logic, and a roundabout conversion of the background worker's result when deciding whether to show the offline page. Behaviour should not change.

Three small things bother me here. Creating frmSplash ends with a doubled semicolon, which is just an empty statement. In the menu-state code, the branch for an active child that is an IAppForm declares a local named form via an as-cast but never reads it. Only mnuFileSaveAs.Enabled is set, so the local can go, and the is-check stays as the condition. Finally, the online/offline check turns e.Result into a string and parses it back to a bool. That works but is wasteful and fragile.

I plan to unbox e.Result straight to bool. This is only safe if the DoWork handler always assigns a real bool to e.Result, which I still need to check. If it assigned a string, or nothing, the cast would throw where the parse previously handled a "True"/"False" string. A null result throws either way. After that, a quick manual check is enough: confirm the promo panel still goes to Offline.htm when the result is false.